Some float divisions in the UI panel code cast both operands to float when casting one is enough, which adds clutter. I want those redundant casts cleaned up with no change in behavior, so the arithmetic reads clearly and is easier to maintain.

In the aspect check, the code casts both Screen.width and Screen.height to float before dividing and comparing against 16f / 9f. The experience slider does the same with SaveData.PlayerInfo.Exp and m_expData.Exp. In C#, once the left operand is float, the right integer operand is promoted on its own, so the second cast does nothing. The first cast is the one that matters. Without it the division would be integer division and would truncate. So I keep that cast and drop only the one on the divisor. Removing both, or moving the cast, would risk changing the result.

The branches, the assignment of Screen.width to width, and the slider value all come out the same, including when Exp is zero. This fits a wider tidy-up. In the settings panel, a ternary whose branches are identical becomes a plain assignment of SenSlider.value. A test can assert that the slider value equals Exp divided by the required Exp as a fraction, and that the wide-screen branch triggers only when the width-to-height ratio exceeds 16/9.